Three small things lose what the user typed or chose. In the sheet wizard, if a zone is renamed in the zone grid and the user then goes back to the drawing to pick another zone, the rename should survive next to the new zone. In the settings window, importing a scheme and then pressing 保存并关闭 should keep the imported legend names, switches and rules rather than writing the old on-screen values back over them. Saved preferences should come back with Windows paths and multi-line text unchanged, apart from line endings. Each case needs a test.

The wizard test runs a full pass today. It picks one zone named 甲, steps through the pages, learns a frame, and ticks and unticks sheets. It never edits the zone grid `_zg` between two picks. So nothing checks that a name typed into the grid survives when the user clicks 到图上框选 again. That is the likely place to lose it: the grid is probably rebuilt from the stored zone list after each pick. An uncommitted edit is also involved. I want the test to do what a user does. It moves the current cell to column 1, writes 乙 into column 0 of the first row, picks a second zone from 2000,0 to 3000,1000 named 丙, and records column 0. The assertion is exactly 乙,丙. Since that entry goes first in `said`, every later index shifts by one, and the existing assertions have to move with it.

The unticking step now passes a third argument to `Tick`. I need to check the helper's signature and the cell state that argument sets up before I rely on it. The test only fixes that unticking everything still produces "一张图都没勾选。".

The settings form shows the real bug. Its import handler only sets `_status` and shows a message. Its own comment admits the grids are not reloaded. So 保存并关闭 afterward writes the pre-import legend names and switches back to disk. The current test clicks 取消, so it never reaches the save path. It also imports the line `X|新名`, and no grid row has that layer, so a refresh could not show up in the test anyway. I change the imported entries to `ROAD|新路`, because ROAD is in the starting legend as `ROAD|道路`. The test then records legend.txt right after the import, before any save, and that must be exactly `ROAD|新路`. It then presses 保存并关闭, and the saved file must still contain that line among the other rows. The backup assertions stay as they are, and so do the dwg-tidy check and the evil-path checks.

I could simply reopen the form after an import instead of saving. But the message already tells the user to reopen the wizard, so they reasonably expect the settings window itself to be current. The fix belongs in the form. It reads the legend rows back by layer and updates the name and show cells. It refreshes a cell that is being edited, so the save's end-edit does not restore the old text. It reloads the tidy switches, the rules and the two font boxes. The test only checks the legend. Switches and rules are covered by the reload code, but a later test could add them.

For preferences, I add a small round-trip test. It saves `sp.out_set` as a path with backslashes and `sp.desc` with a CRLF break, then loads them back. The path must be unchanged and the description must read `a\nb`. This pins down that backslashes are not treated as escapes and that a line break does not split the entry, while CRLF is allowed to become LF. How the settings store is written is not something the test should care about.

Other tests move alongside these, in the sheet, package, underlay and zone areas, but they are separate fixes. Here I keep to the wizard, settings and preferences behaviour.